The command enum in the HotFix protocol now names the login-time data pushes (skill, hero, item, chuangguan and init-finish) in the same "…S2C" style as the other server-to-client commands. This class still registers and unregisters its login handlers under the old enum member names, so the project no longer builds and the player's initial data cannot be received after login. The login handlers should be bound to the renamed commands, with registration and removal kept in step, so that login completes and the initial skill, hero, item and chuangguan data is loaded as before.

Right now AddNetMessageCallFun binds six login-related command ids to handlers. PlayerLoginS2C goes to OnHandleLoginMsg. The five init pushes are wired by their old enum members: PlayerInitSkillInfo, PlayerInitHeroInfo, PlayerInitItemInfo, PlayerInitChuangguanInfo and PlayerInitFinish. Each goes to its OnHandleLoginInit… handler. The method also registers ItemUpdateS2C and SkillUpdateS2C. RemoveNetMessageCallFun mirrors this list with RemoveHandleMessage.

The protocol's HotFixCmdEnum now calls these commands PlayerLoginInitSkillS2C, PlayerLoginInitHeroS2C, PlayerLoginInitItemS2C, PlayerLoginInitChuanGuanS2C and PlayerLoginInitFinishS2C. The old members are gone, so every reference here fails to compile. The new names match the existing PlayerLoginS2C / ItemUpdateS2C pattern. The message classes themselves keep their names; the proto tests still parse PlayerInitSkillInfo_S2C and PlayerInitChuangguanInfo_S2C. So only the command ids move, and the payload types the handlers decode stay the same.

The fix is a straight rename at each call site. I keep every command bound to the same handler it had before. I could add aliases to the enum, or cast raw integers so the old spellings keep working. But the enum is part of the proto definitions shared with the server, so patching it by hand would drift from the source. Raw numbers would also hide the meaning of each id. I don't rename the handlers either, even though the new enum spells "ChuanGuan" and OnHandleLoginInitChuanguanMsg spells "Chuanguan". Renaming handlers is cosmetic, and it would widen the change past what the build needs.

The edge case I care about is symmetry between the two methods. If Add uses the new ids and Remove still points at something else, or an entry is missed in one of them, a handler could stay registered after teardown. It could also stay registered twice after a relogin. So I change both lists in lockstep, entry for entry. Delegate identity must match: RemoveHandleMessage has to get the same method group that was added. I also want the ordering to be harmless. Whether the finish handler runs before all init data arrives depends on the server's send order, not on the registration order. Renaming doesn't touch that. I should probably check that the numeric values behind the new names are what the server actually sends for these pushes. A rename that also shifted values would silently route data to the wrong handler.

Other code may still use the old member names, for example another manager, a server-side stub or test host, or a place that sends or logs these ids. I need to search the whole project for PlayerInitSkillInfo and the other old members as enum members, not the _S2C message classes. Anything that still uses them will fail the build the same way and needs the same update.

For tests, the proto tests already cover message round-tripping and parsing of the init payloads. What matters here is dispatch. A useful test would drive a login against the test host. It would check that after the init-finish push the player's skill, hero, item and chuangguan data is populated and login moves on. After RemoveNetMessageCallFun, a repeated push of any of these commands should no longer reach the handlers.